When the command line asks to copy a line from an estimate (nature DE, souche GDC) into a target whose nature is CC in another souche (GCC), the target should be handled as an order. The line must land in the order's lines at the requested position, no estimate may be created under the target's id, and the copied line must open in its own form.

The existing tests cover an estimate copied into another estimate (DE to DE), where the line lands in EstimatesLines and the target line opens in Frm_Nomenclature. They also cover an order copied into itself (CC to CC) through OrdersLines. Nothing covers a mixed case where the source is an estimate and the target is /CC CC;GCC;... in a different souche. I suspect the copy path picks its tables from the source's nature rather than the target's. If so, copying into T14_O9 would wrongly write Estimates and EstimatesLines rows instead of an order. The fix probably belongs where the target nature is resolved: the target side should use the orders tables whenever its nature is CC, whatever the source is.

The test needs to pin down three things. First, set FormName on T14_E1's lines to Frm_Nomenclature so the form check means something. Then run with /C DE;GDC;T14_E1 /CC CC;GCC;T14_O9 /L 1 /LC 3 /M D. After that, assert one OrdersLines row for T14_O9 at line 3 with designation 'ligne 1', assert no Estimates row with EstimateId T14_O9, and check that the output contains "Form Frm_Nomenclature: T14_K1" followed by a line feed. The comment on the following case should be reworded to say that it has nature CC on both sides, so the two cases stay distinct.